The document analyzer's cross-document reference checks still use the old jargon type identifiers: a cast from the `JfType` bit value and the older `JargonType.DefinitionKeyword`. These need to match the current `JargonTypes` enumeration, so that recognizing document references and definition keywords keeps working against the jargon list's current API.

`Recognize` casts `JfType.XDocRef` to `JargonTypes` before calling `ContainsJargonTypeWithinLocation`. This only holds while the two enumerations share bit values. The definition-keyword check passes `JargonType.DefinitionKeyword` to `ContainsJargonTypeWithExactLocation`. The jargon list code is moving to `JargonTypes` values that are matched one type at a time, with multi-type lookups taking arrays, so a cast bit value or a member of the old type no longer fits.

In `Recognize` I use `JargonTypes.XDocJargon` and drop the cast, and in the definition-keyword check I use `JargonTypes.DefinitionKeyword`. The shortest fix would be to keep the cast and adjust the enum values. I'm not doing that, because it keeps the hidden dependence on bit layout that the rest of the analyzer is dropping.

I still need to confirm that `XDocJargon` is the member that corresponds to the old `XDocRef` meaning. A test should check two things. First, a provision whose jargon contains a document reference inside the location is recognized. Second, a definition keyword at exactly the reference's location still sets `isDefinitionKeyword`.